The agent UI code carries mechanical noise that makes it harder to read. It has redundant casts, explicit delegate wrappers around method groups, and copy-before-capture locals that serve no purpose. I want these tidied into idiomatic C# without changing any behaviour, so the code reads naturally for whoever maintains it next.

In the anomalies panel, `anomalies` is already a JArray, since the `as JArray ?? new JArray()` fallback guarantees that. Casting it to JContainer just to read Count adds nothing, because JArray exposes Count directly. In the continuation handler, `_source._callback ??= new Action<bool>(_source.OnSent)` wraps a method group that the compiler can convert on its own, given that `_callback` is probably typed as Action<bool>. Both can be written plainly. The null-coalescing assignment stays, so the cached delegate is still reused and is not re-created on each send.

The same tidy-up applies in the tuning view. The locals `hCur` and `fname` only copy values before lambdas capture them. Since C# 5, foreach iteration variables are fresh on each pass, so capturing `f.Name` directly is fine. `cur` probably also needs a look to confirm it is not reassigned after capture. No behaviour changes, so the existing tests should still pass. At most, a check should confirm that the help dialogs open with the right id and current value.